The UI test helper is named ProductUi, and its query helper is an instance method called Scalar. That made sense when only product forms were tested. Tests now also cover dialogs such as the send-file and online-scale windows, and receipt designers, so the product-specific name is misleading. The helper should carry a general name that fits every UI test. Running a SQL statement against the test database should not need a particular harness instance to be at hand. Existing product tests, including the tare CSV/Excel round trip, must keep checking the same things.

Today the tare in/out test builds a ProductUi in a using block. It opens IP_Tare and IP_TareInOut through ui.Run and clicks buttons by name. It checks the database through ui.Scalar, for both selects and the update that overwrites C02 and C03 before the Excel import. It also reads the form's private dgv through the static ProductUi.Field. Nothing about this harness is specific to products: it owns a temporary Dir, a Files queue for file dialogs, a Messages list, and a Run that marshals onto the UI thread. The product-only name just comes from where it was first used.

The newer tests that use the harness are the send-file and online-scale dialog tests and the IP20 receipt designer. Under the old name they would all read ProductUi, which is wrong for them. So I am renaming the helper to Ui. I am also turning the SQL helper into a static Ui.Sql. Helpers like Field are already static, and the new tests also call static Find, Call, Open and WaitFor. A static Sql matches them and can be called from lambdas or helpers that do not hold the instance. The cost is that Sql has to reach the current test database without an instance. That probably means the harness keeps the active database in static state while it is alive. This seems fine because the tare test is in the "UI" collection and does not run in parallel with the others there. Whether the new dialog test class, which has no collection attribute, still runs one at a time with the others needs a look.

The update statement goes through the same helper as the queries. That implies Sql still runs non-query statements and returns something harmless, as Scalar did. The rename touches every test that uses the harness: the data-wizard import test gets the same changes. Any other test file that still says ProductUi or Scalar has to follow, or the build breaks.

The tests should keep asserting exactly what they asserted before. After the CSV import there should be two tare rows, row 1 should read 0.5|kg, and the grid should show two rows. After the Excel round trip, with the stored values overwritten with 9 and lb, there should still be two rows and row 2 should read 120|g. If those still pass through Ui.Sql, the static helper is reaching the right database.